When no search fields are given, the grid lookup is meant to fall back to all bound columns. It only works when each column is named after its data property. In grids where the designer gave columns other names, every default lookup fails validation and selects nothing. A match whose first search column is hidden can also fail, because column 0 may itself be hidden. Multi-select with an empty field list only clears the check boxes. Defaults should work whatever the columns are named, hidden columns should not break selection, and multi-select should use the same defaults.

Today the default field list comes from GetDefaultSearchFields. The doc comment on ValidateFieldNames says those defaults are DataPropertyName values, while ValidateFieldNames checks column Name. The two only agree when a designer kept column names equal to their data properties. Any grid with names like "colCustomer" bound to "Customer" fails validation on the default path, and both the single-match search and SelectOneRecord return false without looking at a row. The field list is also used to index cells, as in bindGrid[searchFields[0], seekIndex] and CompareColumnValue over row Cells. Those lookups go by column name, so the defaults have to be column names, not property names.

So I want a helper that walks bindGrid.Columns, skips any column whose DataPropertyName is empty (unbound columns such as the check-box column), and collects each remaining column's Name. That keeps the meaning "all bound columns" but gives the identifier that ValidateFieldNames and the cell indexers expect. I could try to make ValidateFieldNames accept DataPropertyName as well. That would only move the mismatch, though, because the indexers would still be handed property names. Producing names at the source is the consistent fix. I won't change GetDefaultSearchFields in place, because other callers may depend on it returning property names. That still needs a look, but a separate helper keeps the change contained.

The second problem is the hidden-column fallback. DataGridView refuses to make a cell in a hidden column current, and the code handles a hidden first search column by jumping to column 0. Column 0 is often a hidden key column, so the fallback fails in exactly the case it exists for. I'll add a small helper that returns the index of the first visible column. It applies in three places: the exact-one-match path, the current-row check in SelectOneRecord, and the row scan in SelectOneRecord. The comment in the exact-one-match branch should then say "first visible column" instead of "column 0". The helper returns 0 when no column is visible. I'm not addressing that case here.

SelectMoreRecord currently skips the defaults step. Its doc says an empty list is not replaced, so ValidateFieldNames passes the empty list, the boxes are cleared and nothing matches. Since every other entry point falls back to bound columns, I'll add the same null-or-empty check before validation and update its summary. The check-box column is normally unbound, so the DataPropertyName filter keeps it out of the defaults. That is probably right, but it's worth confirming how that column is created.

I also need to update the doc comment on ValidateFieldNames, which describes the old mismatch. It should now say that it checks column Name, which is what the defaults hold. The exact-one-match method's own comment still holds: it searches all bound columns and ignores SearchFields.

Tests should use a grid whose column names differ from their DataPropertyName. Each of the three paths should find a matching row with no explicit field list, including SelectMoreRecord with an empty list checking the right rows. Another case should make both the first bound column and column 0 hidden, with a later column visible. A match should then put the current cell in that visible column without an exception. An unbound column should be shown to stay out of the default list, and a grid with matching names and data properties should behave as before.